The lethal-fan test in the mechanism tests only checks blades that are a trigger volume. Blades built as a solid collider should kill the player on contact as well, and nothing covers that case here. The test should show that walking into solid blades kills the player and puts him back at the start. The platform yaw comment should also state the final angle.

Right now the fan test builds a floor, a trigger called "Blades" with LethalFan ahead of the player on z, and a player at (0, 1, 0). It walks forward and expects z to land between 0 and 1, meaning he died and respawned and then moved a little. The solid-blade case was covered by a player test that is going away, and that test also checked KillZone. So I add a second LethalFan on a solid "Solid Blades" object at x = 2 in the same scene. After the first check I set the Horizontal axis to 1, run 0.25 seconds, and assert that x is between 0 and 1. If he had not died he would be pressed against the solid at about x = 1.5 or further. Using the same setup keeps this cheaper than a separate scene.

The edge case is that the solid sits off to the side. It must not block or touch the first walk along z, and the 1-unit cube at x = 2 keeps clear of that path. I also make the yaw comment name the expected end value, about 202, so it matches the assertion below it.